When boxes are the active entry and the user then types a quantity, that first value is dropped. Meanwhile the quantity field's write-back of the value the boxes produced is applied and takes over from the boxes. A typed quantity should count right away, and the echo should leave the boxes alone.

In the Cant setter's branch for boxes as the active section (isSecCant false, isSecCajas true), the rule is backwards. A write arriving outside CajasSec (comeCajas false) with contCant at 0 is counted and discarded, so the user's own edit is lost. A second such write flips isSecCant without applying its value. A write arriving during CajasSec, which is the quantity entry echoing the "Cant" notification that CajasSec raises, goes through cantSec and makes quantity active, so the boxes get overwritten.

I will invert the test so it mirrors the Cajas rule. The first write while comeCajas is true is treated as the echo: it is counted and dropped. A write while comeCajas is false goes through cantSec and makes quantity active. A further write during CajasSec is dropped and resets the counter. I will also update the comment on comeCajas to match. The test should cover both cases:
- With Unidades, typing 30 after 2 boxes gives a Cantidad of 30 and Cajas recomputed to 1.25.
- With Peso and a handler that echoes Cant, setting 2 boxes keeps Cajas at 2. A later Cant of 3 applies, and Cajas becomes 0.